In the platform tests, the loop that steps the engine for about a second so that in-flight posts get answered is copied by hand in several places: the login-report wait and two report-refusal tests. The copies can drift apart. The wait should be defined once and reused, and test behaviour should stay exactly the same.

AwaitLoginReport first runs RunUntil until the server holds a report whose body is not "LOGIN_START". It then spins 100 iterations of EngineLoop.Step(0.01f) with a one-millisecond sleep, so pending posts can complete. Two later tests repeat that same loop inline after calling ReportRenewalFailure with RefuseReport set to refuse everything, and only then change or clear RefuseReport. The loop means "let the in-flight posts be answered", but each copy spells it out with literal numbers, and nothing stops one copy from changing while the others stay put.

I'll pull the loop into a small private static Settle helper, give it a short doc comment saying what it is for, and call it from all three places. The step count, step size and sleep stay the same, so every test keeps its timing. I'm not turning it into a RunUntil on some condition, because those waits have no observable condition to poll. Their purpose is only to give the refused posts time to be answered before RefuseReport changes. No new test is needed. The existing tests should still pass unchanged.